In the trade and order query screen, a failed detail query leaves the screen stuck: after one exception in the trade detail or trade summary query, every later query of that kind silently does nothing and the controls stay disabled until the form is reopened. A failure in the all-orders query also leaves the controls disabled. Separately, choosing a specific transaction code in the trade filter or in the order refilter has no effect, although the initial order fill honours it. Failures should be logged and leave the screen usable, and a chosen transaction code should filter everywhere.

QueryTradeInfo and QueryTradeSumInfo each guard against overlapping requests with a flag, refreshTradeFlag and refreshTradeSumFlag. The flag is cleared before the request and set again only after the Invoke that fills the grid succeeds. When the request or the Invoke throws, the catch only writes a log line, so the flag stays false. From then on every call hits the early return, and whatever re-enables the controls never runs. QueryAllOrderInfo has no flag, but it also has no try/catch, so an exception from QueryTodayOrderInfo or from Invoke escapes the worker, and EnableControls is not called again.

The smallest fix that keeps the guard's purpose is to restore each flag inside its catch and re-enable the controls there too. I won't move the flag reset into a finally block. That would make recovery unconditional, and the success path already sets the flags where it does today. The catch branch is the only one that needs recovery. For QueryAllOrderInfo I wrap the whole body in try/catch, log with the same "…异常：" prefix the other two use, and re-enable the controls. I won't add a reentry flag there, because that is a separate behaviour change.

The catch runs on the worker thread, so EnableControls has to be marshalled to the UI. All three catches need the same thing, so I put it in one small private helper that calls EnableControls(true, "数据查询完毕") through BeginInvoke. I choose BeginInvoke over Invoke because the worker is already in a failure path and has no reason to block on the UI. The helper has its own try/catch and logs "EnableControls异常：". If the form's handle is gone, posting may throw, and that must not escape a catch block. One thing the helper cannot cover is an exception thrown by EnableControls itself: with BeginInvoke it surfaces on the UI thread, not in the helper's catch. That is probably acceptable, but EnableControls still needs a look.

The filter bug is independent. Where the trade rows are filtered, s1 defaults to a clause that drops rows with an empty TransactionsCode, which removes the totals row. When comboTrancF3 has a specific code selected, s1 is reassigned to an equality clause but never appended to filterStr, so the selection is ignored. The order refilter has the same defect with comboTrancF2, while DgAllOrderFill applies the code correctly. In both places I append s1 to filterStr in the specific-code branch and leave the "all" branch as it is. An equality match on a real code also excludes the empty-code totals row, so the visible behaviour stays consistent with the "all" case.

The comments that describe the old behaviour ("stays blocked", "never appended") must be rewritten. Otherwise they will state the opposite of what the code does. No other files need to change.

Tests should force the data layer to throw in each of the three query paths. They should then confirm that the failure is logged, the controls come back enabled, and the next trade detail or summary query actually runs instead of returning early. For filtering, picking a specific transaction code in the trade view and in the order refilter should show only rows with that code. Choosing "all" should still show every row except those with an empty code. The buy/sell filter should keep working alongside the code filter.